Some local variable names in the companion job-choosing code don't say what they hold. The flag marking a job as getting the shorter turn limit is called `short1`. The string holding the companion's name, used to prefix chat messages, is called `mine`. That reads like ownership, or like the mining job, which this code deals with nearby. I want these locals renamed so the scoring and messaging code is easier to follow. Behaviour must stay exactly the same: the same scores, thresholds, log lines and player-facing messages.

The scoring loop handles the job currently running. When the job is the current mode and matches `st.Mode`, the loop measures how long it has run from `st.Since`. It sets `short1` to true unless the job is a harvest job or mode 7. That flag picks the 240 s or 360 s limit, per the comment that harvest and hunt jobs may run 360 s. If the job is over its limit and `Others` reports another option, the score drops by 30. Otherwise it gains 15. The trailing "1" in `short1` says nothing, so I want a name like `shortTurn` that states the meaning: this job gets the shorter turn.

There are two other places, the missing-tool cue and the end of the switch routine. In each, a local `mine` reads `CompanionSetup.NameHash` from the zdo. It then prefixes the companion's name and a colon to the top-left message when the name is non-empty. In code that also scores Stone and Ore jobs, `mine` invites a misreading, either as mining or as "belongs to me". `cname` says it is the companion's name. Both declarations sit in their own block scope: one inside the tool-cue branch, one inside the `if (!string.IsNullOrEmpty(line))` block. So renaming each one, along with every use inside its block, can't collide with anything else. I still need to check that no other `cname` is declared in those scopes.

I'm only renaming here, not pulling out a shared helper for the name-prefixed message, even though the two message sites repeat the same pattern. A helper would be a structural change, which is outside this cleanup. The rename should leave the logic untouched. The conditions, the 240f/360f thresholds, the -30/+15 adjustments, the "been at it a while; " reason text and the message strings all stay as they are.

No test should see any difference. If scoring tests exist, they should keep passing: a non-harvest, non-hunt job still hands on after more than 240 s when `Others` is true, and harvest or mode-7 jobs still wait past 360 s. A compile check plus one look at each message site covers the name-prefix output. That output should still read "Name: I need a …" or "Name: <line>", and show no prefix when the name is empty.